When correction data is filled in from a scan, the scan's cross-calibration value is copied over along with pressure, user factor, reference temperature and energy. It should no longer be taken from the scan. The other corrections, and the flag list rebuilt from the scan's correction array, should stay as they are.

Both places that map a scan onto a corrections object behave the same way. One is the method that fills `p_oCorrections2`, and the other is the sibling constructor-style code that calls `SetPressure`, `SetKUser` and the others directly. Each calls `SetCrossCalibration(p_oScan.CrossCalibration)` next to the other setters. I drop that call in both places so the two paths stay consistent. Whatever cross-calibration the corrections object already holds is then left alone, probably to be set somewhere else. I should check whether any caller expects the scan value to come through.

While I'm here, I'm cutting the `List<short>` copy. Iterating the `(short[])p_oScan.Correction` cast directly does the same work. `Flags.Clear()` still runs first. A non-short array still throws `InvalidCastException`, and each short is still added as a `mimenixCorrections` flag in array order. A test should check three things: cross-calibration is not overwritten by the scan's value, the other setters still apply, and the flags match the array exactly.